The sign-in tests never check the title-data gates that can close the game. When maintenance mode is switched on, players should see the server's maintenance notice after the start, and a Facebook login should be refused without creating an account. When the title data names a newer game version, players should be asked to update. I want a test that pins down both behaviours. The test needs to run cleanly after the other tests in the class, and it must not fail on a known, harmless exception from the test host's popup button.

The existing sign-in tests boot the scene through Boot. Boot wipes a per-test data directory, calls MainScene.Setup, runs an optional prepare callback, builds the GameController and steps frames. When signIn is requested it also waits for firstLoginExecuted. Each test ends by asserting that UnityEngine.Debug.Exceptions is empty. Nothing covers what happens when title data sets maintenance_mode or a game_version that is ahead of the running client. That path decides whether anyone can play, so it needs coverage.

A gate test has to boot twice: once for maintenance and once for the version check. Booting more than once in a process exposes two problems. First, EventManager probably keeps listeners registered by objects from an earlier Boot that have since been destroyed. A triggered BackendEvent.FacebookLogin could then reach stale handlers. So I clear all listeners in Boot after Setup and before prepare, which every test benefits from. Second, a gate test is the first one whose whole point is a popup. In the host, Popup.SetButton throws because the button template has no image or label, and the popup is set up while inactive. The texts are already filled in before SetButton runs, so PopupMessage still reads the right message. Rather than weaken the check, I filter out only exceptions whose stack trace contains "Popup.SetButton" and keep asserting that nothing else threw. I put this in one helper and switch the two existing tests to it, so every test applies the same rule.

The new test seeds maintenance_mode "1" and a maintenance_notice before building, without waiting for sign-in. It then checks that the popup shows "Back at noon". Next it makes FB accept a login for "fb-1", triggers a Facebook login whose error callback counts calls, and runs ten frames. It expects exactly one error and no account found by FindByFacebook. Checking the count matters: an error callback that fires twice, or one that fires while an account is still created, would both be bugs.

It then boots again under the same name, with game_version "2" only. Boot deletes the data directory, so nothing carries over from the first boot. The test expects the popup text to equal GetLanguage("popup_newversion"), so it does not depend on a hard-coded string, and it finishes with the filtered exception check.